The Excel export behind XLReport.aspx only builds a plain column report from the query. Reports whose name marks them as something more get no special handling: reconciliations, as-at rebalances, budgets, warehouse reorder and transfer, till totals, customer price lists, statistics, by-month, daily docket, ranking, sales by item, dangerous goods, and the GL reports such as profit and loss, balance sheet, trial balance, detailed, bank rec and bank deposit. Their workbooks come out as raw rows instead of the finished report. Each of these should produce the computed figures and totals users expect, with any helper error shown as a readable message.

Today, once the main query returns rows, the code takes `dsMain.Tables(0)` as `dt` and goes straight to `loadColArrays` and the group and total loop. Nothing looks at `reportName` or `rptExtraOptions`. A report called "XK Product Reconciliation" or "Profit and Loss" is treated like any column list. The per-row figures the reconciliation helpers compute never appear, and the GL rows never get their calculated lines or percentages. The helpers that do this work probably already exist for the other report paths, so the gap is dispatch, not calculation.

I will put a single report-specific step between loading `dt` and `loadColArrays`, and choose the branch from `reportName` with `InStr`, as the README describes. Two values are derived first. The group key `grpKey` is `colArray(0).Field` when there are groups, and otherwise `GrpByFld`. The reconciliation date range comes from the `fromdate` and `todate` options. When those are missing, it defaults to the first of the month of `pbsDate` through `pbsDate` itself. I also set the existing flags (`isProfitLoss`, `isBalanceSheet`, `isTrialBalance`, `is12MonthGLRpt`, `isDetailedGLRpt`, `isBankRecReport`, the statistics flags, `isCustomerSpecialPriceList`, `isSpecial12MthReport`, `dailyDocReport`). Later helpers probably read them as class state, so I assign them instead of using locals.

Order in the ElseIf chain matters, because the names overlap. The three "GL ... Reconciliation" kinds have to come before the generic "Reconciliation" test, which then splits on `reportType` P, C or S. The as-at rebalances key on the `asat` option rather than the name, so they sit after the reconciliations. A reconciliation given an as-at date therefore still reconciles. Dangerous Goods is different: `exportDGReport` builds its own output, so I return it straight away instead of falling through to the workbook. I could have kept one flat list of If blocks, but that would let two steps run on one report. A single chain means at most one step applies.

After the chain, a `dt.TableName` beginning with "!" is how the helpers report failure. I throw the rest of the name as the exception text, so the user sees a message rather than an empty sheet.

Some steps only make sense after grouping and totals have run, so they go after `dt = dtOut`. For P&L, balance sheet, trial balance and 12-month reports, that means `insertGLCalculations`, then `calcProfitLossPerc` for P&L. Caption cells left blank are filled from `Comments` without its first two characters. Detailed and bank rec reports get their own views. Bank Deposit turns columns 1 to 4 into strings, so the summary's text fits. It then clones the table without `Comments` for `AddBankDepositSummary` and imports the summary rows back. Subtotals in GL reports also need their figures tallied. In `addTotalRow`, when `totals Is SubTotalValue` and the report type is G, I call `tallyGLTotals` and the three calc routines with 0. This happens before the totals array is cleared.

Tests should request each kind through XLReport.aspx as XLSX and check the text in the workbook. That means computed reconciliation columns, GL calculated lines and totals, by-month and ranking layouts, and the bank deposit summary. The defaulted date range and the "!" error path are worth a case each. The ordering of GL reconciliation ahead of plain reconciliation should be pinned too.